The shared chart theme exposes its colours, pens, typefaces and style switch under short, meaningless names such as `cwt`, `C()`, `cwz`, `cxb`, `cwp` and `a()`. Every chart control and overlay reads these, so it is hard to tell which colour is the text colour, which is the panel fill and which pen draws a border. New drawing code is easy to get wrong and review is slow.

The theme members in use should carry names that say what they are for. Every chart must still look exactly as it does today, with the same colours, pens, fonts and sizes.

In this chart view, every drawing helper reaches into `Charting.Theme` through opaque members. `DrawTextChip` formats its text with `cwt`, fills with `C()` and outlines with `cxb`. `DrawLegendChip` and the zoom toolbar buttons fill with `C()` but outline with `cwz`. `DrawFlag` writes its label in `cwp` on a shape filled with `cwt`, and the caption and curve pen also use `cwt`. Nothing in the names says whether `cwt` is a foreground, `C()` a background, or why two different pens outline near-identical chips. The cause is simply that the theme's members never got descriptive names, and every caller has inherited that.

I plan to rename at the theme and update every caller, rather than add readable aliases beside the old members. Aliases would leave two names for one brush and let the cryptic ones creep back in. A hard rename makes the compiler find every remaining use, and it also covers the other files that read the theme: the drawing overlay, the `Charting2` control's style-dependent properties, `SafeRenderControl`'s error fallback and the candle/cluster hover text. I'm mapping `cwt` to `Text` and `C()` to `Panel`, with the outline pens becoming `LinePen`. In the other files, `a()` becomes `IsDefaultStyle`, `cwm` and `cwn` become `MonoTypeface` and `BoldTypeface`, `cwq` becomes `Display`, `F` becomes `Warn` and `E` becomes `Sell`.

The risky part is that several old members collapse into one name. `C()` and `g` both become `Panel`, and so does `cwp`, which is the text brush on flags, position labels and price pills. `cxb` and `cwz` both become `LinePen`. Before merging any of these I have to confirm in the theme that they really resolve to the same brush or pen in every style. If `cwp` is not the same colour as the panel, the flag text would change colour. The same would happen to the chip borders if `cxb` and `cwz` differ in colour or thickness. If any pair turns out to differ, it keeps two names. `C()` is also a method, so I need to check whether it builds a fresh brush per call. If it does, a cached `Panel` is only safe when nothing mutates the brush it returns.

`a()` turning into the property `IsDefaultStyle` needs the same care. In `Charting2`, several properties evaluate it on every access, while the fill brushes are lazily cached with `??=` on first use. The property must stay a live read of the current style, not a value captured once at startup, or the typeface and header choices would stop tracking a style switch.

Members I can't yet name confidently stay as they are for now: `c`, `d`, `cwv`, `Accent`, `Up`, `Down`, `Bg` and `CrosshairPen`. Guessing a meaning for `c` or `d` would be worse than leaving them. The `StringTable` accessors are untouched too. Layout numbers such as the 9.5, 10 and 10.5 font sizes and the chip padding must stay exactly as they are.

A test should render this view, the overlay's text, position and horizontal-line tools, and the `SafeRenderControl` error path, in both the default style and the alternate one. It should compare the output against renders from before the rename and expect identical pixels. A clean build is the other check, since any caller still using a removed member fails to compile.